Syncing has three faults. When the other practice resolves a name-and-birthday conflict by giving up its own patient, our next sync still reports that deleted patient as a conflict. The conflict dialog gives the local patient's measurement count as it was when the sync read the patient, so measurements stored by that same sync are not counted. File sync from the main window ("Datei" → "Dateisynchronisation") starts from the time of the last server sync, so patients changed before that server sync never reach the file. Each of these should be fixed and covered by tests.

Today SyncControler decides what to store by looking up the local patient with the same name, first name and birthday. It stores the remote row only if there is no such patient or if the keys match. Any other remote row becomes a SyncFailure. That includes a row the other side has already marked DELETED. Suppose the second practice chooses "Remote" and gives up its own copy. The first practice then receives that deleted copy and is asked again about a patient that is gone. The fix is one more clause in that condition, `0 != remotePatient.DELETED`. A deleted remote row is then stored as it is, and the doc comment should say so. I don't want to filter deleted rows out entirely, because storing them keeps the local side aware of the deletion.

Every sync gets its starting time from the same place: withBothSides passes `new DateTime(Settings.LastSync)`. For a file sync this is wrong. A server sync moves LastSync forward, and a file sync that runs afterwards skips everything changed before it. I'll add a virtual `LastSync` property on SyncControler, which by default reads the server setting. The file sync controller overrides it to read `LastSyncFile`, parsed as ticks. When that setting is unset or does not parse, the override returns tick 0, so the first file sync sends everything. An override follows the way the file controller already overrides `connect()`. It is better than a flag passed into withBothSides. The file sync probably also has to write LastSyncFile once it finishes, because the test expects the value afterwards. I still need to check whether the main window's handler already does that.

The conflict dialog's count probably comes from the PatientInfo held by the SyncFailure. That object was read before the received measurements were stored, so SyncConflictForm should look up the local patient's measurements when it loads. The form itself isn't part of this file, so I'll confirm the exact spot when I change it.

On the test side, the fixture setup now clears LastSyncFile as well as LastSync, so one test can't leak into another. Four FormTests helpers are private today: showMainWindow, menuItem, answering and answer. They have to become internal so this class can drive the main window. `answer` also has to press an "Open" button, not only "Save", because file sync picks its target through an open dialog.

The deleted-patient test needs both practices against one server. The first database creates "Muster" and syncs. A second practice creates the same patient, gets exactly one failure and resolves it as Remote. Then I switch back to the first database and set LastSync one second before the moment its first sync finished, since change times only keep seconds. Syncing again must give no failures.

The conflict form test builds a SyncFailure from a patient read before a measurement is created. It then expects the uxLocal label to end in ": 1". The file sync test sets LastSync a minute into the future and LastSyncFile to null, then runs file sync through the menu against another database. The patient "Vorher" must appear there, and LastSyncFile must hold ticks no earlier than the start of the test.